When a batch of path or reach requests is split into chunks, the chunk size is rounded down instead of up, so a batch can produce one chunk more than there are cores. Chunk sizes should round up. The multi-request test must still cover a batch that needs one chunk more than there are cores.

In `Multiple` and `MultipleNative`, the chunk size is `math.ceil(requests.Length / SystemInfo.processorCount)`. Both operands are ints, so the division truncates before `ceil` runs. For 100 requests on 8 cores that gives chunks of 12 instead of 13, and the leftover requests spill into an extra chunk. Dividing by `(float)SystemInfo.processorCount` makes the ceiling real. I also want to fix the comment's example, and in the uncached paths dispose the container before the early returns and run `Clear` only after the validity check.

The test currently uses 8 × cores + 1 requests. It relies on the truncation: the size comes out as 8, so there are cores + 1 chunks. Once the ceiling is real, that count gives chunks of 9 and no more chunks than cores, so the test stops covering the case it names. The only reliable way to get cores + 1 chunks is to go past the cap. At 256 × cores + 1 the ceiling is 257 and is capped at `MaxChunkSize`, which the other file's comment gives as 256, so exactly one extra chunk remains. That extra chunk probably matters because cached containers are indexed by `containers.Count`, which still needs a look. The test should check that every path and reach result still comes back.